The method that looks up PDFCreator's default install directory opens a HKLM registry key and never disposes it. Each call leaves a registry handle open until finalization. The key should be released as soon as the ApplicationPath value has been read, and the fallback to Program Files should still work.

Right now the code calls Registry.LocalMachine.OpenSubKey on SOFTWARE\taldario\PDFCreator\Program, reads ApplicationPath, and returns it. If the value is empty or missing, it returns PROGRAMFILES combined with "PDFCreator". The RegistryKey is never disposed, so the native handle lives until the GC finalizes it. I'm already tidying similar lifetimes nearby, such as the cancellation-token registration around the WebClient download, so this belongs with that work.

The smallest fix is to wrap the key in a using block and keep the return statement inside it. A using block handles a null key without trouble, and the existing null-conditional read still covers a missing key. Exceptions still fall through to the same catch as before. The behaviour and return value don't change, so existing tests should pass as they are. There is nothing new to assert beyond confirming that the missing-key fallback still returns the Program Files path.